Tests that open program forms fail or close early when they run after a test that closed the data window (FrmVeri). The exit left behind by the previous test leaks into the next one. Each test should start with a clean message queue so the tests can run in any order.

Ortam.Hazirla only does its setup once. It sets the working folder under ApplicationData and then returns at once on later calls, because Hazir is already true. Ortam.Kapatarak starts a 200 ms Timer that closes the given windows while İş runs. When a previous test closes FrmVeri, its Application.Exit leaves an exit message in the queue. The next test that pumps messages picks it up, probably by opening a form or through Kapatarak's own loop, and its windows close before the test finishes.

I drain the queue with Application.DoEvents at the top of Hazirla, before the Hazir check, so it runs on every call and not just the first. I do the same at the start of Kapatarak, before the Timer is created, so a leftover message cannot cut that helper short. This is cheaper than finding every path to Application.Exit. A test should run something that closes FrmVeri, then run a form test such as FrmHakkindaKaynaklariylaAçilir, and check that the second one still completes.